The member list that the VIP pages build from the shared members query only returns the mobile number. It leaves out the member's telephone number (vip_tel), even though that is stored with the member. Pages that show or export members need the telephone column too, or their phone field comes out empty. It should be returned alongside the existing fields without changing which members are listed.

The private Members helper builds one select over t_rm_vip_info, left-joined to t_rm_vip_type. It returns card_id, card_no, vip_name, vip_sex, mobile, type, branch, dates, consum_amt and the computed now_acc_num. It then appends filters for card_type, vip_sex and so on, with bound parameters. The telephone field vip_tel is simply not selected, so any page or grid that binds a telephone column from this result finds nothing. The fix is to add a.vip_tel to the select list; I'm putting it next to mobile, where the contact fields belong.

This changes only the projection. The where clause, the card_status condition, the parameter handling and the order argument stay as they are, so the member set and paging should be unaffected. I should check that callers reading columns by position, not by name, don't shift. The visit code elsewhere reads column 0 positionally, so that pattern exists in this project. Inserting a column after vip_sex moves mobile and everything after it by one. A test should pin down that a member with a telephone set shows that value in the page built on this query, and that mobile still shows correctly.